Payment dates read from the database come out in a different format depending on the regional settings of the machine running the code. For example, on some cultures the separators are not slashes. Downstream consumers expect a fixed month/day/year string with slashes, so output must not vary by locale.

When a payment row is mapped, PaymentDate is built by casting reader["PaymentDate"] to DateTime and calling ToString("MM/dd/yyyy") with no provider. That uses the current thread culture. In a custom format string the "/" is the culture's date separator, not a literal slash, so on cultures with "." or "-" as the separator the string differs. The digits stay month-day-year, but the text no longer matches what callers expect.

I'll pass CultureInfo.InvariantCulture so "/" always renders as a slash and the calendar is Gregorian. This keeps the field a string, so nothing using PaymentDate needs to change. Escaping the slashes would also work, but the invariant provider is clearer and also fixes the calendar. Other date formatting in the codebase probably has the same issue and still needs a look. A test should set the thread culture to something like de-DE and confirm a known date still comes out with slashes in MM/dd/yyyy form.